The XML text parser exposes duplicate entry points. WriteText just forwards to AppendText, Reset forwards to ResetParser, and there are similar thin wrappers. Callers can't tell which name is canonical. The public surface should offer one name per operation, and the tests and callers should use the canonical names.

In the parser class, WriteText only calls AppendText, and Reset only calls ResetParser. PathExists wraps NodeExists, and GetSlice wraps a buffer range read. The content listeners and the DOM loader call WriteText, and the tests call both WriteText and Reset. I am dropping the wrappers and keeping AppendText and ResetParser, because those are the methods that do the real work, and other code already calls AppendText directly. Keeping the wrappers as obsolete aliases would just keep the ambiguity alive.

Every caller has to move to the canonical names. In the tests, the chunked feed helper switches to AppendText on chunks that start at an odd offset. The encoding round-trip test that re-parses a file switches to ResetParser. Behaviour should stay identical, so the existing assertions are enough: mixed AppendChars/AppendText chunking must still produce the same tree, and after ResetParser a UTF-16 file must still decode to the accented text. Other callers of the removed names across the project still need a check so the build stays clean.